Two of the UI tests leave Excel and the pane in a changed state for whatever test runs next, and this is worst when they fail partway. The ribbon toggle test can leave the pane hidden and the "do not show" preference ticked. The active-cell test writes a formula into the workbook that other tests share, and it can leave a different workbook or sheet active. Each test should put things back the way it found them, whether it passes or fails, so one failure doesn't cascade into unrelated failures elsewhere in the run.

The toggle test opens by writing "False" to the HideDoNotShow registry key and setting Pane.HideDoNotShow to match. It then clicks the ribbon toggle four times and answers each hiding notice. If an assertion in the loop fails, or an answer throws, the test stops at that point. The pane can then be left hidden, and when tick is True the registry key and the property are left at "ticked". Any later test that expects a visible pane, or expects the notice to appear, then fails for a reason that has nothing to do with it.

I'll put the loop and the final assertion inside a Try and do the restoring in Finally. There I write "False" back through DEXUserControl.updateRegistryKey and assign its result to Pane.HideDoNotShow. That assumes updateRegistryKey returns the value it stores, which I still need to confirm. Then I make the pane visible again through Pane.myParentObject.Visible = True. I wrap that call in Harness.Dialogs with no answers, so any modal window that appears during it gets closed with Cancel instead of blocking the UI thread. This also makes the reset at the start of the test unnecessary: the test now cleans up after itself, and the shared starting state is "not ticked, visible". Any other test that touches this preference should follow the same rule, and I need to check that.

The harness change fits here too. Dialogs now closes a dialog whose answer throws and raises that exception only after the action has finished. So if the Controls.Find lookup for CheckBoxDoNotShow or ButtonOk fails, no notice is left open when the Finally block runs its own Dialogs call.

The active-cell test takes Xl.ActiveWorkbook, which is whatever workbook the run is sharing, and writes =C1*2 into C3 there. That pollutes the workbook for later tests. In the "new workbook" and "opened workbook" cases it also leaves the new workbook active, so later tests start on a different sheet than they expect. Only the Else branch reactivates the book. Instead, the test should create its own workbook with Xl.Workbooks.Add() and do its writing there. It should remember Xl.ActiveSheet before starting, and in a Finally block reactivate that sheet, so the original sheet is active again even if an assertion fails.

I could close the extra workbooks instead, but that brings save prompts and more cleanup that can itself fail. Reactivating the original sheet is enough to restore what later tests depend on. Activating the sheet probably also fires the pane's own update, which puts its cell label back on the original context, but that is an inference.

One edge case: the Finally block runs inside Harness.Ui, so an exception from sheet.Activate would replace the assertion failure. That seems acceptable. The tests should pin down that the pane and the preference always end up visible and "not ticked". They should also check that after each workbook change, ToolStripLabelCell and the first item in ListViewFormulas still match the active cell, while the shared workbook stays untouched.